The returns-chart instrument renderer no longer builds. The shared charting and localization code it relies on has had members renamed. These include the string lookup it uses for labels, the property-item fields for linked settings and group headings, and the draw-parameters member that exposes the chart series. The renderer should compile again and behave exactly as before. The assets settings menu should show the same localized labels, grouping and dependent items. Returns columns should draw as they do today. Until this is fixed, the portfolio returns panel cannot ship with the rest of the charting update.

The renderer builds its settings in the properties getter. The assets-visible toggle lists four dependent keys: grid color, header font color, header grid color and returns color. It sets these through `DependentProperties`. The positive/negative `ColorPair` gets localized labels. The returns-color item and the drawing-type combo use `SeparatorGroup` to place themselves under a heading, and the combo's heading is prefixed with "#2#". All text goes through `Localizer.GetString`, and that covers `Localize`, the header text and the "N/A" fallback for NaN percentages as well. In `Draw`, nothing happens unless the cast to `DrawParams` succeeds and both the series and the legend brushes have been set. The main series is taken from `drawParams.Renderer.MainSeries`.

These member names no longer match the shared code. Sibling charting code now calls `Localization2.Translate` instead of `Localizer`. Property items expose `LinkedProperties` and `ParentGroup`. The draw parameters give the series holder as `Series` rather than `Renderer`. I want this renderer to follow the same vocabulary so the panel compiles alongside the other charts. This is a rename migration, not a behaviour change.

I could keep a thin local wrapper that forwards the old `Localizer.GetString` call to the new translator. That would touch fewer lines, but it would leave this one file on a private spelling that nobody else uses. It would also do nothing for the property-item and draw-param renames, which have no wrapper option. So I call `Localization2.Translate` directly at every site. That covers the two color-pair labels, the group headings, the display name "property.gr_type", the combo items built from "chart.tool." plus the lowercased drawing type, the header text in `Localize`, and "general.N_A". I swap `DependentProperties` for `LinkedProperties` and `SeparatorGroup` for `ParentGroup`, keeping the same contents. In `Draw`, the null guard and the main-series lookup both move to `drawParams.Series`. That way the early return still protects the dereference on the next line.

Some things deliberately stay put. The combo's property key stays "AssetRetursDrawingType". The comment there says `callBack` reads it back under the same spelling, so the two must change together, and a rename migration is not the place for that. The "#2#" ordering prefix stays in front of the translated heading. The combo still offers only its two drawing styles. `Draw` has no branch for any other value, so widening the list here would leave columns undrawn. Sort indexes, group indexes, property type codes and the `Enabled = Visible` flag on the returns color are all kept as they are.

The controller and the returns chart are moving to the same names: the translator, `AppTheme`, `LeftPriceScale`, `Renderers` on the main window, and `ZoomSteps`. I still need to look for any other renderer in the portfolio panels that reads `drawParams.Renderer` or sets `SeparatorGroup`. Those would break in the same way. I also want to confirm that the settings dialog really resolves `ParentGroup` headings with the "#n#" prefix the way it did before.

A test should check several things. The properties list for this renderer should still contain the assets toggle with the same four linked keys. The returns-color and drawing-type items should carry the expected parent group text, with "#2#" at the front of the latter. The combo items should be localized strings mapped to the integer drawing types. Calling `Draw` with draw params whose `Series` is null, or before `SetSeries` has run, should return without throwing. A NaN value should format as the translated "general.N_A", and finite values should still render with two decimals and a percent sign.